In the attendance punch handler, the value derived from the request's subtype is held in a variable named `s`. It records whether the punch is a clock-in (subtype 1) or a clock-out (subtype 3), or neither. The one-letter name makes the in/out logic and the range-check calls hard to follow. Give it a descriptive name with no change in behaviour.

Right now the handler starts `s` at -1 and reads `context.Request["subtype"]`. It sets `s` to 1 when subtype is "1" and to 0 when subtype is "3". Later it answers "no" when the account lookup returns no rows or `s` is still -1. Otherwise it passes `s` to `isRang` for non-wifi punches or to `isRang_wifi` for wifi punches. Nothing is wrong with the logic. The problem is that `s` says nothing about its meaning, and a reader has to trace back to the subtype branch to learn it is the in/out class.

I'll rename it to `classtype`, which probably matches what the range-check helpers treat that argument as. I'll update the declaration, both assignments, the -1 guard and both call sites together. The value mapping stays exactly as it is: 1 for in, 0 for out, -1 for anything else. I'm not touching the helpers' signatures. Since this is a rename of a local only, behaviour is unchanged. A regression check would confirm that subtype 1, subtype 3, another subtype and an unknown account still produce the same `str2` results as before.